The form's load handler and the `DefWndProc` override are cluttered with throwaway locals and with `m.LParam` read into `lParam` again before each comparison. This makes the message handling hard to follow and easy to break when edited. It should read plainly, and minimize, close and skin registration must behave exactly as they do today.

Today `Form1_Load` copies `base.Handle` into a local only to call `ToInt32()` on it once when it registers the window with `m_pSkinPPObj.SetFreeWindowResID(..., 0x7d2)`. In the else branch of `DefWndProc`, `lParam` is set from `m.LParam` again before each test against 0x1f6, 0x1f7 and 0x1f8, and the handle for `Module1.ShowWindow(..., 2)` also goes through a local `ptr`. None of these copies does anything, because `m` is not changed between the checks. I will inline `base.Handle.ToInt32()` at both call sites and drop the repeated assignments, so the chain compares one `lParam`.

The real risk is the first assignment of `lParam`. The else branch will rely on a value set earlier in the method. The compiler requires it to be definitely assigned, but it does not require that value to be `m.LParam`. I need to confirm the assignment before the outer if really reads `m.LParam` and that nothing in between changes it. Otherwise dropping the reloads would change which command is matched. I am not changing the comments, the 0x7d2 id, the show command 2 or the `base.Close()` path. A test should send messages whose LParam is 0x1f6, 0x1f7 and 0x1f8 and check that the window minimizes, does nothing and closes, the same as before.